The Prune command in the PATH editor window leaves too much behind. It drops entries that point at empty directories, but other stale entries stay in the list. Users expect one Prune to clear out every kind of stale entry the library can detect, so they don't have to find and remove the rest by hand. The surviving entries must keep their PATH order. While this is being touched, the window's startup, control setup, keyboard shortcuts and list handling should sit together in the main window code, where they are easy to follow.

The prune routine walks the current PATH entries once and sends each one to one of two lists, `remaining` or `removing`. It decides with `PathVariable.IsStale(entry, PruneTarget.EmptyDirectories)`. That target is the whole problem: the window only treats empty directories as stale, and anything else `IsStale` would flag survives. The library already has a broader target, `PruneTarget.All`, so the fix is to pass that instead. I don't want to write my own existence checks in the window, because that would duplicate what the library decides and could drift from it. The comment above the loop names the target, so it has to change with it.

The single pass still sends each entry to exactly one list, in PATH order. So `remaining` keeps the survivors in their original order no matter how many more entries count as stale now. The cases to think about are a PATH where nothing is stale, one where everything is stale, and one with repeated or mixed entries. I haven't checked exactly what `All` covers, such as whether it catches missing directories or duplicates. I should read `IsStale` before I describe the button's behaviour anywhere, probably including the button text and confirmation wording built from `PruneButtonText`.

The second part is structural. I'm writing the window's lifecycle into this part of the partial class `MainWindow`:

- **`Run`** starts common controls and registers the window class. It tolerates a class left registered by an earlier window in the same process. It creates the window, whose `WM_CREATE` sets `_window`, and sizes the client area to 960 by 720 at 96 DPI, scaled, using `AdjustWindowRectExForDpi`. Then it loads the scope, shows the window, focuses the list and runs the message loop. In the loop, accelerators come before `IsDialogMessage`, so Tab and Enter still behave as in a dialog.
- **`CreateControls`** builds the controls in tab order. The list view is owner-data, so it holds only a count.
- **`CreateAccelerators`** binds F5 and the Alt+arrow, Alt+Home and Alt+End move commands.
- **`HandleListViewNotification`** serves `LVN_GETDISPINFOW` and the other list notifications.

Del, Ctrl+C, Ctrl+Shift+C and Ctrl+A are deliberately not accelerators. They arrive through `LVN_KEYDOWN`, so the path edit box keeps them for its own text editing. From there they go to `HandleCommand` with notification 0, the same path menu commands take.

The display-info handler has some edge cases worth guarding:

- It copies text only when `LVIF_TEXT` is requested.
- It checks that the row index lies within `VisibleEntries`.
- It checks that `cchTextMax` is positive.
- It cuts the text to `cchTextMax - 1` characters and writes the terminator itself, so a long path never overruns the list's buffer.

Selection changes come from two notifications: `LVN_ITEMCHANGED` when the state bits changed, and `LVN_ODSTATECHANGED` for range changes in an owner-data list. Both refresh the details pane.

With this code here, this file no longer needs the `System.Com`, `LibraryLoader` and `UI.Shell` namespace imports, so I'm dropping them. Whatever still uses COM or shell calls probably lives in another part of the class, and I need to confirm that file imports what it needs. The move commands the accelerators name also depend on the new Move To dialog and on the command IDs being defined somewhere in the class. That still needs a look.

Tests should cover a PATH mixing a valid directory, an empty directory and whatever else `PruneTarget.All` treats as stale. Prune should remove exactly the entries `IsStale(..., PruneTarget.All)` reports and leave the rest in their original order. On the window side, a display-info request with a tiny `cchTextMax` should yield a truncated, null-terminated string. Ctrl+C in the path box should copy text rather than trigger Copy Path.